The stage-clear mask only animates correctly the first time it runs. On later stage clears it shows up wrong or not at all, because its sprite keeps the collapsed size left over from the previous run. Every time the mask starts, it should play exactly as it does the first time.

StartMask puts the sprite back at its start state each time by resetting localPosition, width and height to 2000, then enabling leadBackgroud and tweening width to 0 with aminaEaseType. The comment after that says the end of the height tween collapses the scale. Nothing in StartMask sets that scale back. So once a stage clear finishes, the sprite's transform probably stays at the collapsed scale, and the next StartMask tweens a sprite you can't see or that is the wrong size.

The fix is to store the sprite's localScale in Awake, right where uiSprite is cached, and restore it in StartMask next to the width and height reset, before the tweens begin. Reading the scale from the scene is better than hard-coding something like Vector3.one, because it respects whatever scale the prefab was authored with. Awake runs before the first StartMask, so the stored value is the untouched one.

A test should run StartMask twice in a row, letting the first run finish, and check that the second run starts from the same scale, width and height as the first.